The weapon shop sells weapons that have nothing behind them in play. A player can spend coins on one such as the boomerang, and it becomes the selected weapon, but there is nothing to fight with. An older save may also have one of these weapons bought and selected. The shop should neither sell nor select such weapons. A saved selection of one should fall back to the free starting weapon on load, so the player can always attack. The shop tests should keep covering buying, upgrading, the NEW badge, the skin menu and the unique-weapon purchase using weapons that actually work.

The shop tests drive everything through weapons that are about to become unsellable. The purchase-and-upgrade test buys and levels the Boomerang. The NEW-badge check unlocks the Fan and taps it. The skin-menu test buys the Crab through the shop page. The "get it now" test taps the Laser. Once the click handler in MainMenuScript returns early for any weapon without a manager, every one of these taps does nothing. Coins stay unspent, levels never change and lastSelectedWeapon never moves, so the assertions would fail for reasons unrelated to what they test. The Boomerang is the case the other code and its new test name outright. For the Crab, the Fan and the Laser I infer the same from how these tests behave, and that is worth confirming against the weapon resources.

I could add manager prefabs for these weapons or stub the resource check in tests. Both would hide the very rule being introduced, and the new WeaponJobsTests case already pins the Boomerang as not sold. So the shop tests should move to weapons that have managers. BroomstickBluestick takes over the buy/upgrade flow, with its name label "Broomstick Bluestick", its cost label, level icon and "MAX" label. Projectile takes over the NEW-badge flow. The coin arithmetic stays the same: costCoin plus two upgrades, ending at zero coins. The levels delegate should still record Small, Medium and Large.

The later "three weapons unlocked end the starting boost" step depends on how many weapons are unlocked by then. With the free weapon, BroomstickBluestick and Projectile, it should still be three, but I want to re-read that part once the swap is done.

The Crab skin-menu test cannot buy the Crab anymore. What it tests is the customization menu, not the purchase. I will model the case the comment describes: a weapon kept from an earlier save. The test calls crab.UnlockWeapon() and sets lastSelectedWeapon to Crab directly before pressing EditWeaponButton. Since nothing is spent on the Crab, the coins added drop to just the 50 the rest of the test uses. Setting the selection after the load-time fallback in GameModel matters, because that fallback would otherwise replace the Crab on restart. This test never restarts, so the menu should open for the Crab.

The Tesla test first assembles the Tesla from parts and asserts it is unlocked. It then goes on to "get it now" on the Laser. Tapping the Laser would now be a no-op. So I start a fresh NewGame, re-fetch weaponModel from GameModel.instance, and run the get-it-now path on a new game's Tesla instead. The local variable keeps the name laser even though it now holds the Tesla. That is unclear to read, but the cost formula doesn't depend on the name: assembleTime over speedUpCostDiamondRatio times getUniqueWeaponNowSpeedUpCostRatio, plus each missing part's diamond cost. I still need to check that the NewGame leaves the Tesla locked and unassembled, so the whole-time cost applies.

The TutorialTests narrator check also tapped the Boomerang. It moves to the Sushi with its own narrator line. The new WeaponJobsTests case should pin the behaviour itself: tapping the Boomerang leaves it locked, the coins untouched and Arrow selected. A restart with a saved Boomerang selection falls back to Arrow, and a tap above the boss still deals damage.